When the TDS private key is missing from the credentials, or cannot be imported as PKCS#8, the envelope builder quietly puts a plain SHA-256 digest of the payload where the RSA signature belongs. Nothing reports the problem. It should fail loudly instead, so that misconfigured credentials surface right away rather than producing an unsigned envelope that looks valid.

Today `ComputeSignatureBase64` falls back to `ComputeSha256Base64(payload)` in two places. One is when `privateKeyBytes` is null or empty. The other is in the catch block around the key import and signing. Either way the caller gets back a base64 string that is not a signature, and nothing tells it so. The doc comment even describes this as intended behaviour. A credential or key-format problem therefore turns into a rejected submission somewhere downstream, far from the real cause.

I'll make a null or empty key throw an `InvalidOperationException` saying the credentials do not contain a TDS private key. The catch will rethrow with `throw;`, so the original import or signing exception reaches the caller with its stack trace intact. I could return null or an empty string instead, but callers would probably just carry on building the envelope. The catch that only rethrows is now redundant; removing the try/catch entirely would also work. I'll update the doc comment to match.

Things still to check: whether `ComputeSha256Base64` is used elsewhere, and how callers of the builder handle exceptions. Tests should cover three cases. A null key and an empty key should each throw `InvalidOperationException`. Malformed key bytes should propagate the import exception. A valid PKCS#8 key should still produce a real signature.